The adapter layer of the OS device library misbehaves in several edge cases. Making an adapter primary throws when no adapter is currently primary. It also goes ahead with setting the primary even when attaching the display failed. Reading the acceleration level leaves registry keys open. A controller whose PnP id is short or has no hex vendor field makes the vendor check throw instead of answering "not ours". The position for a newly attached display uses the wrong monitor's width. These paths should give sensible results rather than exceptions or wrong placement.

Start with the primary-adapter path. It reads `_OSAdapterInfoData[currentPrimaryAdapterIndex_]` right after `GetPrimary()`, and `GetPrimary()` can return -1. The index lookup then throws, and the surrounding catch rethrows it. So "make this adapter primary" fails on a machine where nothing is primary, which is exactly when a caller would want it. I'll guard the lookup with `currentPrimaryAdapterIndex_ >= 0` and leave the name null otherwise. The `demAdapterIndex_ != currentPrimaryAdapterIndex_` comparison still works with -1.

In the same block, `AttachDisplay` writes `success_`, and `SetPrimaryDevice` then overwrites it unconditionally. A failed attach therefore vanishes, and we still try to make a detached display primary. I'll initialise `success_` to true before the inactive check and call `SetPrimaryDevice` only while `success_` holds. An already active adapter then goes straight to `SetPrimaryDevice` as before.

Next, `IsPRIRETIADevice`. It does `Substring(8, 4)` and `Convert.ToUInt16(..., 16)`, so a null id, an id shorter than 12 characters, or one whose four characters at position 8 aren't hex all throw. `ROOT\BasicDisplay` is a realistic id that hits this. One option is wrapping it in try/catch, but a vendor check should just answer false. I'll test for null and length, then use `UInt16.TryParse` with `NumberStyles.AllowHexSpecifier` and the invariant culture, which needs the System.Globalization import. `AllowHexSpecifier` accepts bare hex digits without a "0x" prefix, which matches what the old `Convert` call took apart from its optional "0x" prefix. A well-formed `PCI\VEN_1002...` id still parses to 0x1002.

For the acceleration level, the `RegistryKey` from `OpenSubKey` is never disposed. I'll wrap it in a using and keep the null check inside. The cast still throws when the value is missing or isn't a DWORD, and the existing empty catch still turns that into 0. I'm deliberately not changing that behaviour here. The other file's `restricteduser` write has the same leak and gets a using too.

The position calculation takes `currentMonitorWidth_` from every active display enumerated. It only tracks `position_x_` for the rightmost one. The new X therefore becomes the rightmost position plus the last display's width. I'll set the width only inside the branch that updates the position. I'll also relax `>` to `>=` so a display at exactly the starting `position_x_` still records its width, as the primary at x = 0 does. Otherwise a lone primary would contribute no width. I still need to look at what `position_x_` starts at. With `>=`, when two displays share the largest X, the later one's width wins, which is acceptable.

Tests should cover three things. An adapter whose id is replaced by `ROOT\BasicDisplay` must report `IsPRIRETIAAdapter` false rather than throwing. Set-primary must succeed, or fail cleanly, when no adapter is primary. It must also not call `SetPrimaryDevice` after a failed attach. The new X for an attached display should equal the rightmost display's X plus that display's own width. The related fixes land alongside in other files: loading RALSANIX.DLL from the assembly's folder, the WMI scope path, and the weak-reference race in GetIDEMI. Tests that relied on the current directory need adjusting accordingly.